The Bluetooth headset reconnect time and the stack start-up time are stored in the PDS settings file in seconds, but the headset manager takes milliseconds. Today the raw seconds are passed through unchanged, so both waits come out a thousand times too short. This happens on a first start with defaults and also when the values are read from the file. Both paths should hand the headset manager milliseconds.

In CDataManager's XML tag handling, XMLTAG_HS_RECONNECT_TIME and XMLTAG_BT_STACK_INIT_TIME are parsed with int.TryParse. The result goes straight into m_lHSReconnectDurn and m_lBTStackInitTime. The CAppPDSData defaults do the same with Convert.ToInt32 on the default strings. Both the file and the default strings are in seconds, and the consumer probably treats these fields as milliseconds. The cause is a missing unit conversion at both places where the fields are filled.

I can multiply by 1000 where the value is read, or change what the field means and convert at the point of use. Converting where the value is read keeps the file format and the default strings in seconds, matching the stored data. It also leaves the consumer alone, though I still need to check that nothing else reads these fields expecting seconds. A failed TryParse still leaves the field untouched, as it does today. A test should read the values both at first start and after reloading the written file, and expect the millisecond values in both cases.